The SQL Server helper cannot read a scalar value inside a transaction the caller already holds, so queries there only see committed data and ignore the caller's uncommitted rows. Like the other providers, it should run scalar lookups inside the caller's transaction without committing or closing it.

Right now the SQL Server helper's scalar lookup, GetSingle, only comes in the form that opens its own connection from the connection string. It runs outside any transaction the caller holds, so it cannot see that transaction's uncommitted writes. Depending on isolation level and locks, it may also block. The Access, Sqlite and MySQL layers are being made transaction-aware, and the manager built on this helper needs the same ability. I add an overload that takes a DbTransaction and reuses the existing PrepareCommand with the transaction's connection and the transaction itself. It neither commits nor disposes anything, because the caller owns both.

I use an overload rather than a Transaction property as in Sqlite and Access. That leaves the existing GetSingle untouched and keeps state off the helper. The overload keeps the DBNull-to-null mapping. It casts to SqlConnection/SqlTransaction, so a non-SQL Server transaction will throw. A test should read back a row inserted but not committed in the same transaction, and check that the connection stays open afterwards.